When a table file gains a column the generated loader does not know about, the loader treats it as NODEFINE. Today those cells are thrown away on load, and every save writes them back empty. An editor save therefore silently wipes data that designers added in new columns before the code was rebuilt. That is data loss in shipped table files. Loading and then saving a table should keep the contents of unknown columns exactly as they were in each row, in the same column positions. Known columns should behave as they do now.

Right now the load loop matches each header name against keyList. Anything unknown is mapped to "NODEFINE" in anIndex, and the per-column switch does nothing for that case. On save, the loop over anIndex reaches the same case and appends an empty string, so the column keeps its place but loses its value. The comment about columns found by header name even says unknown names are written blank. The struct has no field for those cells, so nothing survives between load and save.

I don't want to add fields to the generated struct, because the whole point is to cope with columns the code does not know yet. The file already keeps side data per row in spaceList, keyed by the StrucCTblFightMap instance. So I'll add a matching cellList dictionary from row to the full split cell array. In the NODEFINE case on load I store saLine, and on save I look the row up and append cells[j] for the current column index. This works because anIndex is built from the same header order the row was split with. It is cleared in the same place as spaceList. Storing the whole array is a little wasteful, but it avoids copying out the NODEFINE indices one by one. The save also guards j < cells.Length, so a short row writes an empty cell instead of throwing.

The same generated pattern lives in the other table loaders (buddy free fight, fight soul level, berserk, chat), so each needs the same dictionary, clear, store and write-back. I'll also update the comments that say unknown cells are written empty. A test should load a table with an extra column, save it, and check that the column's values come back per row, and that a short row doesn't throw.